Backward references come back in the wrong context. An object that refers to another one holds it, so it should be seen in the referenced object's own context, even when that context belongs to another model. Today the referrers are placed inside the referenced object instead. Walking up from a part that is nested more than once, for example one part in two assemblies in one building, then does not give the right instances.

Both overloads of GetBackwardReferences, for single reference fields and for collection fields, read the referrer ids with GetBackwardReferenceIds and pass them to GetObjects<T>. GetObjects<T> is probably the helper the forward-reference getters also use. If so, it builds instance ids that sit inside this object, which is right for objects it refers to and wrong for objects that refer to it. A referrer holds this object, so it belongs in this object's context, Id.ContextId. I will build each InstanceId from the referrer id and Id.ContextId, resolve it with _connection.GetObject<T>, and materialize the results with ToList. I am not changing GetObjects<T>, because the forward references still need the nested context.

The read-only variants delegate to GetBackwardReferences, so they pick up the fix with no change of their own. A doc comment should explain why backward references use a different context from forward ones. Callers that build instance ids across all contexts probably rely on these lookups, and I still need to check them. The test should nest one part in two assemblies, place both in one building, and place that building in a site. It should then assert that every path up from the part's inner instance is found, 7 instance ids in total.